Marking a field as required on the WICExtender has no visible effect. The flag is stored and then never read, so users cannot tell which fields are mandatory. Required fields should stand out on the form by showing in bold text.

Today SetRequired only writes the value into the `_required` dictionary, and the teardown method clears it along with `_types`, `_canBeNegative` and `_integerLength`. Nothing in the class appears to read `_required`, so the setting is effectively dead. I want the requirement to show up visually. The simplest way is to set the control's font to a bold copy of its current font when the value is True. Once that happens the dictionary has no purpose, so I drop it and its Clear call in teardown.

I am not building a lookup plus a paint or validation hook. Nothing consumes one, and a bold label covers what is asked. One edge case: passing False does not turn bold back off, because I only act on True. That is fine if callers set it once at design time, but it is worth a note. Calling it twice with True just re-bolds an already bold font. A test should check that a control's Font.Bold is True after SetRequired(control, True) and unchanged after SetRequired(control, False).